The data-access classes are still written against the old NHibernate criteria API, which lived under the NHibernate.Expression namespace and used classes such as EqExpression. After moving to a newer NHibernate, where that API sits under NHibernate.Criterion, these classes no longer build. The code should compile and run on the newer library, and every query should match the same rows as before.

This class filters records by code, and by document class plus code, using the EqExpression constructor. It also appends a raw SQL fragment through NHibernate.Expression.Expression.Sql, and it imports NHibernate.Expression. In the newer NHibernate that namespace is NHibernate.Criterion, and the usual way to build an equality criterion is the Restrictions.Eq factory. I'll switch the using directive, replace each new EqExpression(prop, value) with Restrictions.Eq(prop, value), and fully qualify Expression.Sql as NHibernate.Criterion.Expression.Sql. I'm keeping the one-for-one swap rather than reshaping the queries, so the property names, the PadRight(3) and PadRight(10) padding, and the UniqueResult behaviour all stay as they are. The padding still throws on a null argument, as it does today.

The sibling data-access classes need the same edit. Two more namespace references also move to Criterion: Projections.RowCount in the count helpers and the fully qualified Order used for sorting. I'd probably grep the whole project for NHibernate.Expression so nothing is missed. A test should check that lookup by Code still returns a single entity and that the padded DOCCLASS/CODE query still returns the same rows.